Throughout the storm sewer support code, and in this drawing helper especially, calls are wrapped in casts that do nothing. Element managers are cast to IModelingElementManager or ISelectableManager before ElementIDs or SelectElementIDs, reference fields are cast to ReferenceField before GetValue, the network builder is cast to NetworkBuilderBase, and filter values are boxed with explicit (object) casts. This makes the checks for taps, sags, on-grade inlets, catchments and loops hard to read. I want these redundant casts gone so each call reads plainly. Behaviour and results must stay exactly the same.

The drawing helper runs a set of network checks. It finds taps without a reference link, sag and on-grade catch basins with an attached active conduit, and active inlets with catchments, and it builds a storm network to look for gravity loops. In almost every call it first casts the object to an interface or base type. DomainElementManager results are cast to IModelingElementManager for ElementIDs and to ISelectableManager for SelectElementIDs. The DomainReferenceField locals are cast to ReferenceField before GetValue. StormNetworkBuilder is cast to NetworkBuilderBase before CreateNetwork. Every literal passed to FilterContextCollection.Add is boxed by hand, as (object)true, (object)(int)InletLocation.InSag or (object)(int)InletLocation.OnGrade.

None of these casts narrows the call target in a way the code needs. The returned IDomainElementManager probably already exposes ElementIDs and SelectElementIDs. DomainReferenceField probably inherits GetValue from ReferenceField. The filter value parameter probably takes object, so the compiler boxes the value on its own. The casts are noise, and an interface cast also suggests the object might not support the call when it does. The same pattern appears in other places: the analysis wizard, the DTM inlet picker, the LandXML exporter, the polyline table editor and the gutter calculation action. I plan to tidy those in the same pass so the style stays consistent.

I drop the casts and keep the expressions as they are. I considered introducing typed local variables for the managers, but that adds lines without adding clarity, because the static type is already enough. Value casts that do real work stay. The (int) on the enum still picks the integer the filter compares against. The (bool) and (int) unboxing of GetValue results is still required. The (HmIDCollection) conversion of the delayed collection stays as it is.

The edge cases all turn on overload resolution and member hiding, so each one needs a check before I trust that a cast is purely cosmetic. First, if FilterContextCollection.Add has an overload typed for int or bool as well as object, removing (object) would send the call to a different overload. I need to confirm which overloads exist. Second, if DomainReferenceField declares its own GetValue with new instead of override, the ReferenceField cast currently selects the base method, and removing it would switch to the derived one. Third, the same question applies to StormNetworkBuilder.CreateNetwork against NetworkBuilderBase. Fourth, an explicit interface implementation would make the call fail to compile once the cast is gone, which is at least loud. If any of these cases turns up, that particular cast stays.

Nothing else in this file needs to change for the cleanup. The dictionary reads from topologyField and referenceNodeValues and the disposal of the delayed collections in their using blocks keep their current structure. In the other files the same concerns apply. For example, ModelingElementManagerWrapper must accept the manager without the as IModelingElementManager conversion. The ProjectManager.ApplicationModel chain in the DTM picker must already be typed as the application model. LandXmlDomElement.SetValue must resolve to the same member.

A successful build is most of the verification here. Behaviour still has to be pinned down. Tests should run the tap, sag, on-grade, catchment and loop checks on a small model that has a known answer, and assert that the returned ID collections match what the code produces today. Those results should include a sag whose attached conduit starts at the node and a tap without a reference link, so that the filter values and GetValue paths are actually exercised.